The fame tiers are never loaded. The followers leaderboard service starts with an empty tier list. Because of that, looking up a tier by id or by follower count always falls back to a synthesized placeholder, and the current tier never moves off the lowest one. Tiers and their follower limits should come from the game's fame tier data. Prestige rewards, unlocks and the leaderboard display all depend on the player reaching the right tier.

Today LeaderboardTiers is an empty list that nothing fills in this file. Both GetLeaderboardTier overloads defend against that. The id lookup uses FirstOrDefault and otherwise builds a tier with Limit 0 for default(TierID) and int.MaxValue for anything else. The follower lookup filters by Limit <= followers, orders by Limit, and falls back to the default tier. So CurrentLeaderboardTier, which maps player.Followers through GetLeaderboardTier, is stuck at the lowest tier. The fix is to read the tiers from the fame_tiers resource with TSVParser in Init. I skip the header row and parse the id with asEnum and the limit with asInt, erroring on bad cells. This has to happen before CurrentLeaderboardTier is built, because the first evaluation needs the data.

Once the table is authoritative, I drop the fallbacks instead of keeping them as a silent safety net. GetLeaderboardTier(id) becomes First, so an unknown id throws rather than inventing a tier. GetLeaderboardTier(followers) becomes Last over matching tiers without a reorder. That relies on the table being listed lowest first, and on the first row having limit 0 so zero followers always match. I state both in the doc comment. A test should check that a given follower count lands on the expected tier, e.g. a prestige yielding 300 followers reaching D1. It should also check that 0 followers gives the first tier.